The package source changer's code produces a set of compiler warnings and analyzer hints. These come from an unused private field, local variables that are assigned but never read, a redundant cast, and boolean expressions that restate themselves. They clutter the build output and make real problems harder to spot. The code should build cleanly without those warnings, and its behaviour must stay exactly as it is.

I am removing dead code and redundant expressions without touching behaviour. The private `_progress` field appears unused, so I drop it, but I still need to search the rest of the project to confirm nothing reads it. In `FixPackagesNew`, `SelectedPackages as List<Package>` is redundant only if the property already has that type. I have to check its declaration first. If it really is `List<Package>`, the plain assignment is equivalent. If it is some other type, the `as` cast matters and must stay. The `CopyFiles` and `OverwriteFiles` assignments wrap `(bool)IsChecked` in a `? true : false` that adds nothing. Removing it keeps the cast, so a null `IsChecked` still throws exactly as it does today.

In the folder check, `testdate` is never read. The call to `Directory.GetCreationTime(path)` stays as a bare statement so any exception it throws still reaches the catch, and the method still returns true on success. In the package query loop, `iSource` is incremented but never used. Deleting it leaves the loop body, and the `Package` objects it builds, unchanged.

There is no new behaviour to test. What matters is a clean rebuild with those warnings gone and the existing package fix and folder verification working exactly as before.